The stock-detail views FinanceContentView and FinancialFigContentView don't compile. Their partial class pieces each repeat the XamlCompilation attribute and define the same helpers, constructors and template names. Each should be declared once so the project builds and the views render as before.

Each partial piece of these views carries its own [XamlCompilation(XamlCompilationOptions.Compile)]. That attribute can't be repeated on one type, so the compiler rejects it. Several of the pieces also define a resource-lookup helper: FindStaticResource, FindResource, and here GetFontFamilyLight. Constructors and template factories such as CreateCol5Template clash in the same way. In this piece I drop the attribute and GetFontFamilyLight. The lookup stays in one shared helper instead of a font-specific one, which probably means FindStaticResource. Whether GetFontFamilyLight has any callers still needs a check.

The copies don't behave the same. Some return null for a missing key, some throw through the Application.Current.Resources indexer, and some walk up the parents. GetFontFamilyLight also returns null for a value that isn't a string, whereas a (string) cast would throw. The one version I keep decides those cases, so I need to choose it on purpose. The attribute and the InitializeComponent constructor must still exist in exactly one piece each. A test should confirm that both views build and construct, and that their labels pick up FontFamilyLight.